The coin counter on screen does not refresh when the coin total changes. After coins are set directly, or after a coin purchase succeeds, is cancelled or fails, the stored total is right but the UI keeps showing the old number until something else redraws it. No error appears. The UI should redraw the coin count at each of these points so players see their balance straight away, especially after buying coins, where a stale number looks like the purchase did not go through.

Right now jsGameManager tells the UI object about coin changes by sending "setCoinAndHearts" through SendMessage with DontRequireReceiver. That happens in setCoinCount, just after myCoin is assigned, and in the three purchase outcome handlers: the success path, where myCoin can grow by 1000 and is then logged and saved through DataManager, and the cancel and fail paths, which hide the loader and clear isPurchase. Because the option is DontRequireReceiver, a message with no matching method is dropped silently, which fits the symptom: a stale number and no warning.

The cause is probably that the UI's refresh method is now called "setCoin" and no longer handles hearts, so "setCoinAndHearts" has nothing to land on. I still need to check the UI script on the ui object to be sure that method exists under exactly that name and takes no argument, since these calls pass null.

I'll change the message name at all four call sites and nothing else. I could switch to RequireReceiver so a missing method shows up in the log, but that would change behaviour wherever ui lacks the method, for example in a scene without the full UI, so I'll keep DontRequireReceiver as it is. A direct component call would also catch renames at compile time, but it would tie the manager to one UI type, while the rest of this class talks to other objects through SendMessage. The buycoin messages ("confirmOK", "buyComplete", "buyCancel", "buyFail") and the save call keep their current order. I should also search the project for any other sender of "setCoinAndHearts", since a leftover one would fail just as silently.

A test should set the coin count and read the shown label, checking it matches myCoin after the same frame. It should do the same for each purchase outcome: after success the label shows the raised total, and after cancel or fail it shows the unchanged total. It should also check that the buycoin panel still gets its confirm message and the right outcome message in each case.